Several local variables carry unclear or leftover names, such as `_db1_data` for the serialized default profile. They make the code harder to read and maintain. These should get descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In this file, the default-profile setup serializes `defprofile` with `ProtobufSerializer.SerializeProtobuf` into a local called `_db1_data`. It then inserts those bytes twice in the same transaction: once into table "u" keyed by `defprofile.ProfileId`, and once into table "c" under the fixed key "DefaultUserProfile", followed by `Commit`. The name `_db1_data` says nothing about what the bytes are, and its underscore-prefixed, numbered form looks like a field. So I am renaming it to `profileBytes`. The existing comment about "c" holding the device default stays as is.

This is a pure rename. The serialization, both inserts, their order and the commit stay the same. The same block exists in another file and should get the same name so the two stay consistent. Other files also have vague locals, like `earlyState`, `state_w_max`, `ht`, `answr`, `SAVE` and `x`, and I am giving those clearer names in the same pass. No new test is needed. The existing behaviour should still write identical bytes under both keys.